Several local names in the user start-page handlers no longer describe what they hold, which makes the code hard to read and review. The handler for permisos y faltas stores a PermisosFaltas view in a variable called window_nav_maps. The call search handler uses a "hoja" name that does not fit. correctExp_click keeps a client query in getInterlocutors, and its loop uses dt, val and val2 for a data row and two client objects. I want these names to match their contents so maintainers stop misreading the handlers. Behaviour must stay exactly the same.

Most of the handlers in this class do the same thing. They close the menu panel if MiCollectionView is visible. Then they create a ContentView, set its dsinicio back-reference, size its HeightRequest from the page height minus VerMenus.Height minus 40, clear botoneraIni and add the view. That logic is fine. The trouble is the local names. In permisosYFaltasToolStripMenuItem_click the PermisosFaltas instance is called window_nav_maps, which probably came from copying a maps handler and never renaming. Anyone scanning the file would think a map view is being opened. In busquedallamadas_click, window_hoja_callsearch carries a "hoja" fragment that says nothing about a CallSearch.

In correctExp_click, the CapaDeNegocio instance is named getInterlocutors, but the only command it runs is "getAllClients". The loop that fills LClientsOld and LClientsNew calls each DataRow dt. That clashes with how dt is used for DataTables elsewhere in the project. It also calls the two Clientes objects val and val2, which hides the fact that one goes to the old-client list and one to the new-client list.

I will rename only, with no restructuring. The new names are window_callsearch, window_permisos, getClients, row, clienteOld and clienteNew. One option is to pull the repeated open-a-view pattern into a helper taking the view type. That would be a real refactor, though, and would touch the async void signatures and the dsinicio wiring, which is more than this readability pass asks for. I also keep the two separate Clientes instances per row. I do not share one object between both lists, because iOldClient and the new-client picker are probably bound to independent item lists, and sharing references could couple their selections. The same naming cleanup is happening in the other page and helper files: Ds_Inicio, inicioBotonera, gps_gmtclase and the chat class. Here I follow the same Spanish-leaning, descriptive style.

The risky part is making sure every use of each name is updated inside its own method scope. getClients is declared near the top of correctExp_click but only assigned much later, after the UI setup block. I need to confirm that nothing in between, such as a lambda capturing getInterlocutors, still refers to the old name. The row rename is safe only if the loop body does not also reach some outer dt. I will check that correctExp_click does not use another variable named dt in that scope. Otherwise the compiler would resolve differently, or complain, and I want the same references afterwards.

Beyond this method nothing has to change. These are locals, not fields or properties, so no XAML bindings or other files refer to them. The commandText string "getAllClients" and the column keys "Id" and "Descripcion" stay exactly as they are.

For verification, a build that compiles is the main check, since a missed rename shows up as an unresolved identifier. Behaviourally, I would open the call search and permisos y faltas screens from the menu and confirm each view appears in botoneraIni with the same height. I would then open the correct-expediente screen and confirm both the old and new client pickers list the same clients as before, with matching Id and Descripcion.